On the Workshop update page, the existing preview image downloads in the background, and a download that finishes late misbehaves. If I press Back before it completes, the downloaded temp file is left on disk. If I browse for my own preview image first, the late download replaces my choice, both on screen and as the image that gets uploaded. Loading a preview from a full file path also looks broken. A late download should never override what I did, and it should not leave temp files behind.

Today the download completion is posted through `Dispatcher.BeginInvoke` and always does the same thing. It stores `tempName` in `TempPreviewImagePath`, points `_ModInfo.PreviewImageUrl` at it, and shows it in `image1`. `buttonBack_Click` deletes `TempPreviewImagePath` only if it is already set. So a Back press before the download lands finds nothing to delete, and the file written afterwards is orphaned. The browse handler sets `PreviewImageUrl` to `dialog.FileName` but never records the pick: `newImagePath` is declared and stays empty. The callback therefore has no way to know the user already chose an image, and it clobbers that choice. Separately, both places build the `BitmapImage` URI with `UriKind.Relative`. `dialog.FileName` is a full path, and `tempName` probably is too, so the kind should be `Absolute`.

The callback, `buttonBack_Click` and the browse handler all run on the UI thread. A plain `wentBack` flag set in `buttonBack_Click`, plus actually assigning `newImagePath` in the browse handler, is enough. No locking is needed. At the top of the callback, if either signal is present, I delete `tempName`, hide `ImageLoadingAdorner`, and return. I do this before `TempPreviewImagePath` or `PreviewImageUrl` are touched. The file is never adopted, so deleting it right away is correct, and nothing later would clean it up. The sibling page handles its own version of this with a flag set on unload. Here Back is the explicit way out, so the flag belongs in its handler.

Tests should pin down three cases. First, pick an image, then complete the download: `image1` and `PreviewImageUrl` keep the picked file, the temp file is gone, and the adorner is hidden. Second, press Back, then complete the download: the temp file is deleted. Third, a normal download with no user action: the image loads from its absolute path as before.